Throughout the report code, the column tables built with `Tabl(...)` are often cast to `object[]` before they are assigned to `TKumul`, and sometimes to `TOrder`. The casts are inconsistent. In the same block, `TOrder` is assigned from `Tabl` with no cast while `TKumul` gets one, which suggests the cast is needed when it is not. I want these assignments written one way: plain `Tabl` calls with no casts. This makes the sort and subtotal setup easier to read and compare between reports. Every report must sort and subtotal exactly as it does today.

In this report's depth-based setup, each branch on `n0` (7, 6, 5, 4, 3, and a deeper one that sorts into "t7") follows the same steps. It assigns `TOrder` from a single `Tabl(k)` with no cast. It assigns `TKumul` from a multi-argument `Tabl(...)` wrapped in `(object[])`. Then it calls `SqlSorti` with the table name, both tables and `n0`. `TOrder` compiles without a cast, so `Tabl` probably already returns `object[]`, and the cast on `TKumul` is a no-op that only adds noise. Many other reports use the same pattern, some casting both tables, some only `TKumul`. I'll still confirm the declared types of `TOrder` and `TKumul` match `Tabl`'s return type before relying on this.

The fix is to drop the cast and keep everything else. I could change `Tabl`'s signature or add a typed wrapper, but nothing needs a different type. Deleting the cast keeps each argument list and its order intact. That matters most for the deepest branch, whose list (10, 8, 6, 4, 3, 2, 0) is deliberately not the previous list with one value prepended, as its comment explains. I'll keep the outer parentheses so `TKumul` reads like the `TOrder` line beside it.

The same cleanup applies to every report that casts a `Tabl` result. That includes call sites that pass an explicit `new object[]{...}`, which should still bind the same way. It also includes two `Tabl((int)(0))` calls, which become `Tabl(0)`. Behaviour must not change. A useful check is that for each `n0` value, `TKumul` holds the same values in the same order as before and `SqlSorti` receives the same table name. Beyond that, the project should build cleanly and a sample of reports should produce identical subtotals.